Test classes that reach the Lobby through the shared fixture start with nearly every tutorial marked done. That includes the lent hero's merge steps, 10810 and 10811. Once either is done the lent hero is not lent again, so other tests' accounts lose it. The shared "done" set should leave these two open, the same way it already leaves out tutorials that open a job.

The Done property in LobbyFixture reads every group number from tutorial_group.txt, the fourth field of each pipe-separated row. It skips 101 and 1031, which belong to the start path, and 11604, which sets up the starter sets at the Lobby. All the rest is marked done for classes that test something else. The new chapter 108 merge tests open 10810 and 10811 themselves. Those steps end the lent hero's loan, and once either is done the hero is not lent again. If the shared fixture marks them done, every other class starts with an account where the lent hero is already gone. That probably breaks earlier tutorials that rely on it, such as the upgrade one.

The simplest fix is to exclude both numbers in the same Where filter and extend the comment to explain why. A separate list or override would be more than this needs. The merge fixture overrides Open anyway. A test should pin down that a lobby-based class outside chapter 108 still has the lent hero.